Uploaded files for outgoing letters (surat keluar), process entries and deeds all live in the shared FilesRow table and are matched only by IdModul. A letter can therefore pick up files uploaded for a different menu's record with the same id. Each screen should show and save only its own uploads.

Right now FormUpload on the MenuSuratKeluar row is a NotMapped MasterDetailRelation keyed only on "IdModul". Serenity loads and saves the FilesRow details whose IdModul equals this row's Id. Because MenuProses and the deed row use the same FilesRow table with the same key, ids from different tables collide. Saving one record's file list could also replace detail rows that belong to another menu. FilesRow already has an NmMenu column that tells the menus apart, so I'll use the relation's FilterField and FilterValue to restrict it to NmMenu = "menu_surat_keluar". Serenity should then apply that filter on load and probably set it on insert. I prefer this to separate file tables because it needs no schema change.

I'll apply the same fix to MenuProses ("menu_proses") and the deed row ("menu_akta"), and update the doc comment. I still need to check whether existing FilesRow records already carry these NmMenu values, or they will drop out of view. A test should create a letter and a process entry with the same id, upload to each, and confirm that each retrieve returns only its own files.